The level select screen builds its "Loading Level" debug message with Boo/UnityScript runtime helpers instead of ordinary C# string concatenation. That keeps a dependency on the Boo runtime library in a pure C# script. We want the script to use plain C# so it no longer needs that library.

In LevelSelectTransitions, tapping the level picture of an unlocked entry prints a log line. The line is built with nested RuntimeServices.op_Addition calls over gameObject.name, a literal, and entries[Selected].levelToLoad. That use is the only reason the file imports Boo.Lang.Runtime. Plain C# `+` on strings gives the same text, so I can write the message as an ordinary concatenation and drop the using. A null levelToLoad also still works, since C# concatenation treats null as an empty string. I'm not touching the raycast check, the sound, or the Application.LoadLevel call.

The same cleanup goes into the sibling scripts (Levels, LevelTextInfo, SocialUpdateScript, ScreenFade) so the project moves off the Boo helpers together. ScreenFade still uses RuntimeServices.EqualityOperator, so it keeps its import for now. After the change I need a compile check that nothing else in this file relies on Boo.Lang.Runtime. A quick play test should confirm the log text reads the same as before.